Foreign key constraints from the Oracle constraint listing report the referenced table's schema as their table owner, not the schema of the table that owns the constraint. Every constraint, foreign keys included, should report its own table's owner so metadata is consistent.

LIST_CONSTRAINTS_SQL reads from user_constraints and fills table_owner with a CASE that picks r_owner for constraint_type 'R' and owner otherwise. The doc comment says this lets the referenced target be found across schemas. As a result, a foreign key row pairs its own table_name with the referenced schema. When the referencing and referenced tables live in different schemas, the constraint gets tied to the wrong schema/table pair. I want table_owner to mean the same thing for every row. So I select owner directly and rewrite the comment to say every constraint reports its own table's owner.

Callers that depend on r_owner for cross-schema foreign key targets probably need a look, since the referenced owner will no longer come from this query and may have to be fetched elsewhere. The WHERE filter and ORDER BY stay as they are. A test should check that a foreign key whose target is in another schema reports its own owner, and that 'P' and 'U' constraints are unaffected.